The bake can take the same clip twice when it is asked for under two spellings of its file, such as "a00" and "a000" with id 4000. Each clip should be baked once, with the first request keeping its place in the order.

Right now the list of wanted clips is deduplicated on the raw (file, id) pair. A clip that one part of the data names as ("a00", 4000) and another part names as ("a000", 4000) passes as two different entries. Both resolve to the same clip in the source, so the bake writes it twice, or at least asks for it twice. The name that actually identifies a clip is the one ErExtract.ClipName builds from the pair. Keying the HashSet on that string fixes the count and leaves the existing behaviour alone: HashSet.Add still returns false on a repeat, so the first occurrence and its position stay as they are.

The other way would be to normalise the file names wherever they enter the list, but there are several sources: the filtered moveset clips, g.attacks and g.air. Doing it once at the dedup point is simpler. A test should give the source a clip like a000_004000 that gets requested under both spellings, then check that the built data counts it once and that the clip names come out in order.